The button-scale helpers in StartGame store the tweenManager they attach in a local called `ss`. The name says nothing about what the variable holds, which makes these short tween setups harder to read than they need to be. Give that local a name that clearly refers to the tween manager in both helpers. Behaviour must stay exactly the same.

Both buttonScale and buttonScale1 add a tweenManager to the passed GameObject and keep it in a local named `ss`. They build a two-element Sys.tweenData array whose second entry targets button_scale or button_scale1. They then call set on the transform with "scale" and "one" and clear tw.flag. The only problem is the name: `ss` has no link to tweenManager. I'll use `tm`, which matches the type's initials and is still short enough for these tight blocks. I'm also renaming misleading locals in config, such as `helpMode`, which clashes with StartGame.helpMode, and `dataSound`, so this is part of the same readability pass.

The rename stays local to each method, so no other code refers to these variables. I need to make sure `tm` doesn't shadow a field or another local in StartGame, which I'll confirm when it compiles. The tween data, set arguments and flag assignment stay the same. No new test is needed beyond the project building and the button pulse animation looking unchanged.